The network handler that lets a player transmute an elemental crystal is too permissive. Today any elemental crystal the player may build or break at a position can become any other elemental crystal, or air. The server should only accept this for stable rust crystals, and the result must be the same crystal with only its element changed. Otherwise a tampered client message can swap crystals freely, including unstable ones.

Right now the handler looks up the requested block from `inputStringModID + inputStringBlockItem`. It then checks three things: the block at the position is a `BlockElementalCrystalRM`, the new block (when not null) is also a `BlockElementalCrystalRM`, and `Claims.TryAccess` allows BuildOrBreak. It never looks at the crystal's variant. A crafted message could therefore turn an unstable or non-rust crystal into something else, or turn a crystal into a different kind that merely shares the class.

I'll fetch the existing block once and keep it in a local. I'll reject it unless its code path contains "-rust-" and does not contain "-unstable-". I'll also require the target's code to equal the existing block's `CodeWithPart` with the target's second code part (`FirstCodePart(1)`) swapped in at index 1. That pins every other part of the code, so only the element may differ.

Matching the whole code this way is stricter than comparing a few parts one by one. A null target (air) still skips the target check, so removal stays allowed. A sibling handler in another system does the same validation and needs the identical rule.

Tests should cover:
- rust to another element passes,
- a change of any other code part fails,
- unstable or non-rust sources fail,
- air still works.